Many Ebx value types hand-write the FNV-1 seed and prime as bare numbers in their GetHashCode methods. Some write the seed as -2128831035 and others as an unchecked cast of 2166136261. The values should come from one shared, named place, so the hashing stays consistent and readable, and existing hash results must not change.

This GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in Regions, Name and NameHash in turn. The Regions list contributes its reference-based hash, which matches the reference comparison in Equals. The same two magic numbers are repeated across many types, sometimes spelled as -2128831035 and sometimes as unchecked((int)2166136261). Nothing ties them together, and a typo in any one copy would quietly produce a different hash. I'm replacing them with FNV1Hash.Init and FNV1Hash.Prime, not a helper that folds a list of fields, because a helper would change the call shape in every type. Swapping the literals keeps each method's field order and structure exactly as it is.

The constants must be ints with the same values. Init has to equal -2128831035, the wrapped offset basis. If they are declared const, the expressions elsewhere that multiply Init by Prime inside unchecked stay constant-folded and wrap as before. I still need to check how FNV1Hash declares them. A test should pin known GetHashCode outputs for fixed field values and confirm they are the same before and after the swap.